The number boxes in the settings panel, the practice panel and the car popup accept letters and other non-digit characters, and the login log line records a literal placeholder word instead of the date and the user. Both should work as intended.

Both accessors return their own names through nameof: it.rr.@do() yields "do" and dS() yields "dS". Pan_Sett, Pan_V2_Pract and UC_CarPopup test a typed character against @do(). A single character can never match the two-letter "do", so nothing is refused. Pan_Intro.cs:107 formats its login line with dS(), so it writes "dS" and drops the date and the user. I give @do() the same non-digit pattern that UC_V2_AddCom.xaml.cs:152 uses, "[^0-9]+". That keeps all the number boxes consistent rather than giving each panel its own rule.

The pattern also refuses a minus sign and a decimal separator, so I still need to check that none of these boxes expects one. Pasted text probably does not go through this check. For dS() nothing fixes a layout, so "{0} {1}" prints the date and then the user plainly. A test should check that "a" matches @do() and "5" does not, and that formatting dS() with a date and a name gives both, separated by a space.